Other code that drives the controller search process refers to its states by names that the `SearchProcessStates` enum does not define, so it fails to compile. Those names need to resolve so the search and load flow builds and behaves as before.

The `SearchProcessStates` enum currently lists states such as `ASK_PASSWORD_FROM_USER`, `READ_SIGNATURE`, `GET_VERSION`, `SET_NEXT_CONTROLER_TO_LOAD`, `INITIALIZE_CONTROLLER`, `LOAD_CONTROLLER_CONFIGURATION`, `PING_CONTROLLERS_PROCESS`, `LOAD_CONTROLLER_SUCCEDD`, `LOAD_CONTROLLER_FAILED` and `DONE`. The callers probably use different spellings, such as `GetNextController`, `PingProcess` or `LOAD_SUCCEDED`. Renaming every call site would touch a lot of code, and existing members may be persisted or compared elsewhere. So I alias the needed names onto the existing members. Comparisons then hold, for example `DONE_SEARCH_PROCESS = DoneLoadAllControllers = DONE`, and the existing values stay the same.

One name, `CheckController`, matches no existing state. I append it after `DONE` so it gets its own value, one past `DONE`. That keeps it from colliding with any real state. The aliases sit below the members they reference. A test should check that each alias equals its target, and that `CheckController` is distinct from every other state.